The turn-signal blink logic in PovorotControl compares its timer against double-precision literals while the rest of the component works in single precision. The comparisons should be expressed consistently in float, so that no implicit widening happens on every frame, while the lamps blink and switch off at exactly the same moments as today.

The update logic steps `migL` and `migRight` through on/off phases by checking `this.timer` against bounds at half-second steps, and past 2.5 it switches the lamps off on every frame. `timer` is probably a float, as is usual for accumulated frame time, so each comparison against a literal like 0.5 or 2.5 widens it to double first. Nothing is broken functionally, but it mixes precisions in the hot path and reads inconsistently with float-based code elsewhere. I will just add the `f` suffix to every bound rather than restructure the phase chain into a table or modulo computation, because the goal is consistency, not a change in behaviour.

The one thing to check is whether this alters any phase boundary. Every bound involved (0.5, 1, 1.5, 2, 2.5) is exactly representable in binary, so the float and double comparisons give identical results for any timer value; the strict `>` and `<` comparisons keep exactly the same edges as before. A test should drive the timer through values just below, at and just above each bound and confirm the active state of both lamp objects matches the current behaviour.